When an exchange chain is built, steps that may or may not happen later are created with a "not applicable" status. These include delivery notices, transport-level confirmations, the main participant's confirmation, and annulment or cancellation replies. That status is the same one used for steps that truly do not apply. So anything reading the chain cannot tell "not required, may still arrive" from "irrelevant". These steps should be created as optional. They are part of the expected chain but not required for it to complete. Reporting and progress logic need that distinction.

Right now every scenario builder in this area creates its placeholder steps with `TransactionStatus.NA`. In this file that covers three steps in the initial chain: the counterparty-to-main-document step, the delivery notice (`TransactionType.Confirm`) and the transport-level confirmation (`ApprovedEU`). It also covers the main participant's confirmation (`ApprovedOrgDoc`), which is added only when at least one document is a seller invoice. The per-type factory switch does the same for `Confirm`, `ApprovedEU` and `ApprovedOrgDoc`. It also does it for the shared incoming layout that ends with `AnnulmentConfirm` and `AnnulmentDeny`, where the status goes with whatever `TransType` is passed.

The problem is meaning, not mechanics. These steps are real parts of the expected flow. A notice or a confirmation can still arrive. "NA" reads as "this step does not apply". Any code that judges whether a chain is complete, or what is still outstanding, has to guess which "NA" rows matter. I want the status on these rows to say directly that the step is optional.

I will set the status at the point where each step is created and use `TransactionStatus.Optional`. I will not add a separate flag, and I will not work out optionality later from the transaction type. Deriving it from the type would repeat knowledge the builders already have, and it would drift as new types are added. A flag would leave the misleading status in place. Each call keeps its sender and recipient emails, its direction, its `TransactionType` and its byte code exactly as they are. The only thing that changes is the status argument. The conditional `ApprovedOrgDoc` step keeps its condition: with no seller invoice it still is not added at all, so the new status changes nothing there.

The same pattern is in the sibling builders, and they need the same treatment. That includes `DeliveryNotice`, `TorgDeliveryConfirm` and `CancellationDoc` steps; the `TorgDeliveryConfirm` directions differ between files. I have to check whether `TransactionStatus` already has the member I need or whether it has to be added. I also have to check how the enum is stored, since the byte or integer value of each member matters to the database. Consumers that compare against `TransactionStatus.NA` to skip or ignore steps probably need updating to treat the new value the same way, or correctly. That still needs a look across the project.

Existing data is the main edge case. Chains created before this change will still have "NA" on these steps. Whether they need migrating depends on how readers treat both values. At minimum, readers must not break when old rows say "NA" and new rows say something else. I also need to keep the status value separate from the direction in the shared switch branch: those cases all share one layout, so the status applies to every type routed there.

Tests should build each scenario's chain, with and without a seller invoice, and assert the status of every step this touches. They should also assert that direction, `TransactionType` and byte code are unchanged. For the factory switch, each affected case (`Confirm`, `ApprovedEU`, `ApprovedOrgDoc`, and the annulment replies) should return a step with the new status and the same type passed in. Finally, a test should check that no `ApprovedOrgDoc` step appears when no seller invoice is present.